The flow-path code no longer builds against the reworked overlays library. `ControlOverlays.Commands` is now a class rather than a namespace, and the cache-values call on `data` no longer resolves. Stale imports also remain. It needs to compile again and keep caching values before drawing.

The file imports `ControlOverlays.Commands` as a namespace. It also calls `data.CacheValues()` right before setting the busy text to "Drawing on the surface" and calling `Update()`. The overlays library now exposes `Commands` as a class whose members are used directly, as in `Commands.CreateContourLines.Execute` in the new contour editor. So the namespace import fails, and the right form is a `using static` of the class. The `CacheValues` call probably resolved as an extension method. I route it explicitly through `CacheUtil.CacheValues(data)`, which avoids depending on whichever static import happens to bring an extension into scope.

While I'm here, I drop `System.Runtime.Remoting.Contexts` and the static `ArrayExtensions` import. Nothing in this file appears to need them, but I'll confirm by building, since removing the static import could hide some other extension call.

A test should check that the file builds. It should also check that after a flow-path computation the cached values match what the old instance call produced, so the drawing step sees the same state.